A grouping view created over a collection that already holds items shows no groups. Only items added afterwards get grouped. The view should start with every existing item grouped by its key, with groups in order of first appearance, exactly as after a reset.

Today the constructor validates both arguments and subscribes m_observedCollection_CollectionChanged to the observed collection, then returns. Only later change notifications fill the groups, so anything already in the collection is never seen. The summary comment describes a key dictionary paired with an observable list of groups in creation order. The storage it relies on (_groupedItems, _groups, _groupKeysLock and _filter) probably needs to be declared beside that comment so the grouping code has its backing state. I'll confirm how the rest of the class uses them.

Rather than looping over the items and feeding each one through the add path, I call HandleReset() at the end of the constructor. A reset already rebuilds every group from the whole collection, so the initial state and a later Reset follow one code path and keep the dictionary and the list in step. The call comes after subscribing. One thing still needs a look: a selector that returns a null key for an existing item would now throw from the constructor after the handler is attached. A test should build the view over "cherry", "apple", "cranberry" and expect "c:cherry,cranberry a:apple", which pins both the grouping and the group order.